After uploading device values into the offline dataset, editing one of them offline and then downloading does not send the edit to the device. The device keeps its old value. Offline edits made after an upload must reach the device on the next download.

Right now the single-parameter read brackets ReadSubIndex with DevParameterSetFlags and DevParameterDelFlags for tParamFlags.commOnFetching. The flag is treated as a short-lived "read in progress" marker. I want it to mean instead that a parameter's value still matches what the device delivered. If the read keeps clearing it after each fetch, that meaning is lost, so I am taking it out of the read path. I still need to check where the flag gets set during the upload and how the download consults it to skip values that came from the device. An offline value stops being the device's once the user edits it.

When the value setter writes into the offline dataset, I clear commOnFetching before DevParameterValueUpdate runs. Edits to the online dataset leave the flag alone. The test uploads STATUS_LOCKING (1044) with value 1, sets it to 3 offline, downloads, and checks that the device now reads 3.